A patient's current registration in a profile, as GetcRegistration reports it, is simply the first registration in the list with that profile. It can be cancelled, dated in the future, or replaced by a later district change or detachment. When a district is changed or left on the day it was registered, the earlier entry still counts. The current registration should be the one actually in force today, the same one the cRegistration path gives, so the card's attach and detach controls act on it.

GetcRegistration walks the Registrations child list and returns the first entry whose Profile equals the one asked for. It ignores the registration date and any REGISTRATION_CANCEL. GetRegistration, which serves the cRegistration step, already does the proper selection. It keeps entries registered on or before the day, skips those cancelled by then (or cancelled with no date), and keeps the one registered last. It also reads a stored patient's registrations when they were not read. So the two ways of asking for "the current registration" can disagree. Now that detachment is recorded as a new registration with another Status, the first match is often stale.

Rather than copy the filter into GetcRegistration, I make it call GetRegistration. I build a StepString for pcRegistration with a null date, which means today, and the profile as constant operands. That way there is one definition of "in force".

Ties need care. GetRegistration only replaces its result when the date is strictly greater, so with two entries on the same date the first in the list wins. An attach followed by a same-day change or detachment would keep showing the attachment. I change the comparison to greater-or-equal so the later entry in list order wins. This relies on the child list keeping the order entries are added in, which I should confirm.

A test should pin down several cases:
- A same-day attach then detach yields the detachment.
- A cancelled entry is skipped.
- A future-dated entry is not current.
- GetcRegistration agrees with the cRegistration path.